The Xplorer style panels fill their colour and option pickers from several selected marks through a mix of differently named setters. Two panels should show the same distinct-values list the same way, so mixed selections look consistent and the code reads clearly.

Right now this panel hands the distinct lists from GetColorAndUse(1) and GetColorAndUse(2) to a plain Set on _color1 and _color2, and the list of eFlagsStyle values to Set on _pickerSegmentColors. The other panel feeds the same kind of list to SetValAndDarkenTriState on its colour controls and to SetValueAndDarkenIfHeterogeneous on _unitPicker. These are separate entry points for one idea: show a value that may differ across the selection. I am giving each kind of control a single name. The list pickers get SetMultiValue. The colour controls get vBl, whose name is unclear to me but is the one the colour control now exposes.

The surrounding logic stays as it is: the early return when _hasDataColors is false, the fallback that turns a lone zero style into FirstColorFromSegmentAlt, and clearing _segmentColorsLegend's image. The control classes still need their methods renamed or merged, and any other callers of the old setters need a look. A test should check that one distinct value shows normally, that several show the heterogeneous state, and that both panels behave alike.